The level setup in the rooms code decides which side gets more balls and where each ball spawns, and it does this by wrapping a boolean comparison in a redundant "? true : false" ternary. This adds noise to code that is already dense with level rules. It should read as a plain boolean assignment, and gameplay behaviour must stay exactly the same.

In InitLevel, bLeftHasMore is set from RXRandom.Range(0, 2) == 1 and then passed through "? true : false". The same happens for bJustLeft inside both spawn loops. The comparison is already a bool, so the ternary only maps true to true and false to false. It is harmless, but it makes readers stop and wonder whether something subtle is going on. I will assign the comparison result directly in all three places. I am not reworking the random draw itself, for example into a helper like a coin-flip method, because that would touch more code than this cleanup needs. The entity code has a similar tidy-up, where a throwaway initial value for flyTimeToWait is folded into its declaration.

No edge cases change. The range call, the == 1 test and every branch that reads these flags stay as they are, so the odds of the left side having more balls are unchanged. There is no new behaviour for a test to pin down. At most, a test could check that the left/right split still falls on both sides.